The setup bootstrapper stores its fixed temporary install folder (under the temp path, named "EvdeVexInstall") in a variable called `runId`. That name suggests a unique per-run identifier, but it is really the path of a reused directory. Readers could assume each run is isolated when it is not. Give the variable a name that says what it holds, with no change in behaviour.

Right now the code builds a path from `Path.GetTempPath()` and the constant "EvdeVexInstall". It deletes that folder if it is there, ignoring failures, then recreates it. It writes the embedded `payload.zip` resource into it and extracts into an "extracted" subfolder with `overwriteFiles: true`. The catch comment already says a leftover from an earlier run is reused. So the name `runId` misleads: nothing in it is run-specific, and someone might rely on it being unique, for example when running two installers at once. I'm renaming it to `installDir`, since it is a directory path that every run shares.

One could instead make the folder truly unique per run so the name fits. That would change cleanup and overwrite behaviour, and the comment and `overwriteFiles: true` are written around a shared folder, so I'm keeping the scope to the rename. All uses are in this method: the exists check, the delete, the create, `zipPath` and `extractDir`. I'll change each one and verify the build. No test is needed beyond confirming the extraction paths come out the same.